When a report is generated with a section's main data turned off, the report also hides neighbouring sections that the user explicitly asked for. Turning off the parameters drops the geometry image even when the image is requested. Turning off the free profile drops the curve even when the curve is requested. The grid page disappears in a branch where the grid should still be printed. The second graph page is hidden even when after-calibration data exists and the grid is enabled. Each section should be hidden only when its own option says so, so that reports contain everything the user selected.

In the report setup, each "hide this section" branch does more than hide its own content. The parameters branch zeroes xrla_Parameters and xrSubreport2, but it also unconditionally sets dr_Geometry and pd_Geometry invisible and collapses pd_Geometry's height. The free-profile branch does the same to dr_Graph and pd_Graph. In the grid code, dr_Grid and pd_Grid are hidden after the inner block that hides xrSubreport1 and xrla_TitleGrid1, not inside it, so they are hidden whether or not that inner condition holds. The Graph2 branch hides dr_Graph2 and pd_Graph2 along with xrva_Graph2. So these page or band containers are probably tied to the wrong flags, and content requested through other options ends up sitting in an invisible container.

The fix is to guard each collapse with the option that actually governs that container. Geometry is collapsed only when cReportInfo.ShowImage is false. Graph is collapsed only when cReportInfo.ShowCurve is false. For the grid, I move the dr_Grid and pd_Grid hiding inside the existing inner block so it follows the same condition as the grid subreport. For Graph2, the container stays visible when objECConfig.DataAfterCalVis is non-null, has rows, and cReportInfo.ShowGrid is true, because that content appears to be drawn on the same page. I would rather nest the guards than restructure the branches: it keeps the existing height and visibility resets and changes only when the containers collapse.

Edge cases: a null DataAfterCalVis has to short-circuit before Rows is read, and the && ordering handles that. When neither reason to keep a container applies, behaviour stays the same as today. Tests should cover the flag combinations. With parameters off and ShowImage on, the geometry page should stay visible. With free profile off and ShowCurve on, pd_Graph should keep its height. With after-calibration rows present and ShowGrid on, pd_Graph2 should stay visible. With everything off, all of them should still be hidden.